The talvira class that holds a weight, a level and an index exposes them only as properties. The surrounding code is meant to read and set them with method calls, Weight(), Weight(value) and so on, so the two sides do not match. The class should offer those accessor methods and keep its ordering by level.

Right now Weight, Level and Index are C# properties over private fields. The Weight and Level setters assign only when the value differs, and the Index setter always assigns. CompareTo returns -1 for a null or foreign argument and otherwise returns Level minus the other item's Level. The callers being brought in probably use a getter/setter method style. C# does not allow a property and a method with the same name in one type. So the properties have to go, and each becomes a pair of overloads: a parameterless getter and a void setter that takes an int.

I keep the bodies exactly as they are, including the compare-before-assign in the Weight and Level setters, so behaviour does not move. CompareTo must change to call Level() on both sides. Any other property-style use of these members elsewhere will stop compiling and still needs a look. A test should set and read back each value and check that CompareTo orders by level and gives -1 for null.